The pet test suites each carry their own private copies of the same helpers: right-clicking pip to open the menu, counting server requests, linking through the menu, pushing socket events, and waiting until some output appears. The copies have drifted apart, with different wait steps, different loop bounds and slightly different menu sequences, so the same action behaves a little differently depending on which test file runs it. I want one shared way of doing these things from the test run object, so every suite drives the pet the same way and a fix lands in one place.

In this file, a static Menu(run, row) right-clicks at 1714,200 and waits 0.5. If no row is given it then waits 0.1 twice. If a row is given it presses "button " + row and waits 0.1. Other suites have their own versions. One is a Menu that only right-clicks. Another is a Link that presses "button Link" and then waits a fixed 4 seconds. There are two Untils, one with 50 steps and one with 100, and the 100-step one does no real pause. There are two Pushes: one asserts the push lands at once, the other retries. The request counting is spelled out three times, as Polls, Count and an inline Select/Count in this file. This drift is the problem, not any single copy.

The cause is that PetRun only offers Type and Quit-style basics, so each file builds its own gestures on top. I plan to move them onto PetRun as instance methods. Menu(params string[] then) does the right-click prefix and then appends whatever lines follow. Requests(string) counts matching entries in the server's requests log. Until comes in two forms, predicate and text, with a 100 ms real sleep per step and at most 100 steps. Link waits for "[Pet] linked", an open socket and, when the server sends a hello, "hello: protocol 1". Push retries until the socket takes the event, asserts it was delivered exactly once, and then pauses briefly.

I am choosing Menu with open trailing lines instead of keeping a row parameter. The other suites need different follow-ups, such as a plain open with nothing after it, or a 0.2 wait after linking. A fixed "button " + row shape would force everyone back into the 0.1 step. The cost is that callers here spell out "button Link to Sellalor…" and "wait 0.1" themselves. That is a little noisier, but the menu text is now exactly what the test types.

In this file the mechanical switch is simple. Every Menu(run, X) becomes run.Menu("button X", "wait 0.1"), and Menu(run) becomes run.Menu(). With no lines after it, run.Menu() no longer adds the two trailing "wait 0.1" steps the old helper did. I need to check that the assertions reading the open menu still see the rows after only the 0.5 wait. The other suites already opened the menu that way, which suggests it is fine. The request count after restart in the persistence test becomes run.Requests("POST /api/pet/link/start"). System.Linq is still used elsewhere here for Select/Single, so that import stays.

I am leaving this file's own Link helper in place. It asserts on the opened URL and the shown code and confirms as the /my/pet user would, which is more than PetRun.Link checks. The shared Link also waits on the socket, which these link-flow tests don't all want. Link only changes to use run.Menu. The Keychain and Stored helpers are specific to this suite and stay too.

The other suites drop their private Menu, Until, Push, Link, Polls and Count helpers. One of them also drops its System.Linq and System.Threading imports, and PetRun gains System.Linq along with Newtonsoft's JToken. Tests should keep pinning the same behaviour as before. After linking the menu offers "button Unlink from Sellalor", restarting does not start a second link, toggling stay reaches the server as on and then off, and hub sign-in shows the code row. If these still pass with the shared helpers, the move changed no behaviour beyond the removed trailing waits.